Writing several registers one request at a time hangs the caller forever when the slave stops answering or replies with an error, because the wait between requests has no way out. The write should give up cleanly on an error reply or when a reply is overdue, so the master stays responsive. It should also always start with the first register, whatever happened before.

MBaction_WRITE_MULT_BY sends one register, then busy-waits in 10 ms sleeps until responseCounter exceeds tempResponseCounter before sending the next one. Nothing ends that wait, so a lost reply or an exception reply leaves it spinning. The first-send test is also tied to responseCounter == 0. If earlier traffic has already raised the counter, the first pass probably takes the follow-up branch before anything has been sent. If the counter is still 0 and no reply comes, the branch keeps firing every pass. I want to key "first request" on the loop index i instead, so it depends only on this call's progress.

For the exit, I am adding a waitCount that resets every time a request goes out and grows on each idle pass. The loop breaks when errorCounter is positive or waitCount reaches myTimeout. That makes myTimeout a count of 10 ms sleeps per reply, which is worth checking against how myTimeout is used elsewhere. An error counter left non-zero from an earlier operation would also end the loop early, so I still need to check whether it is cleared before this call.

Tests should cover a silent slave (the call returns), an error reply (it stops), a normal run (every register is written in order), and a call that starts with responseCounter already non-zero (the first register is still sent first).